Two problems in the layout component. First, browser language detection is gated on the first render. If the saved-preference lookup has not finished by then, detection never runs, and users with no saved language never get their browser language applied. Second, the photo-changed handler can throw from the resolve call or the re-render, and nothing catches it. Detection should run once initialization is done, and a failed photo refresh should fail quietly.

In OnAfterRenderAsync, browser detection currently exits unless firstRender is true and _langInitialized is false. The saved-preference load probably finishes asynchronously and after the first render. In that case, the one pass where firstRender is true sees state that is not ready, and every later render returns early because firstRender is false. So detection can be skipped permanently. I will gate on _langReady instead of firstRender. _langInitialized still guarantees a single run, and the check now happens on the first render where readiness is set. I need to confirm that _langReady is set on every path, including when a saved preference was applied. I also need to confirm that the setHtmlLang call above the gate still behaves as before.

OnPhotoChanged is async void because it is an event handler. An exception from Files.ResolveSrcAsync or from InvokeAsync(StateHasChanged) is not caught there, and no caller can observe it. That would probably surface as an unhandled error in the circuit. I will wrap the whole body in a try and swallow failures as non-critical, and update the summary comment to match. Catching only around the resolve is not enough, because the re-render can also fail if the component is disposed while the event is in flight. I am keeping the existing behaviour where an empty resolve result leaves the old photo in place.

Tests should cover two things. Detection should run exactly once when readiness arrives after the first render. A throwing ResolveSrcAsync should neither crash the handler nor change userPhotoSrc.